The test scenarios' doc comments and some test method names still begin with references like "Job 2", "Job 10 (trial)", "Jobs 11 to 14" or "Issue 5". These numbers point at an outside work list that a reader of the test suite does not have, so they explain nothing. They also clutter the summaries and the test names shown in the runner. I want every scenario and test to describe only the behaviour it checks, such as "Trial: Purchase Game goes to the marketplace…", with no job or issue numbers anywhere in the test project.

Each scenario in this file is a static method returning IEnumerable<bool> and driven by a Driver, for example StartLoadsSave, MainMenuItems, Options, Purchase, Quit, Attract and MouseClicks. Each has a summary that opens with a tag such as "Job 2, full version:", "Job 4:" or "Issue 5:" and then states what the scenario does. The descriptive part is already complete and accurate. Only the prefix is noise, because it refers to a numbering scheme that is not explained anywhere a reader would look.

The fix is to delete the prefix and keep the rest. Where the prefix carried real information, I keep that part. "Job 2, full version" becomes "Full version" and "Job 3, trial" becomes "Trial". Those qualifiers matter: the scenarios set Guide.IsTrialMode differently, and the summary should say which mode it runs in. Where nothing remains before the colon, I capitalise the next word so the sentence still starts cleanly, as in "The sliders set the XACT categories…" and "A mouse click on an item selects it…". I considered rewording the summaries more broadly, but that risks changing their meaning. A narrow strip keeps the review easy.

The same prefixes appear across the rest of the test project, so those files need the same treatment for the cleanup to be consistent. StartTests, GridTests, PauseTests and LevelTests all have class-level or method-level summaries starting with "Job N" or "Jobs N to M". In LevelTests some [Fact] method names also carry the number, such as Job10_PadSolvesLevelOneAndTheLevelEnds, Job15_… and Job16_…, and those become PadSolvesLevelOneAndTheLevelEnds and so on. Renaming a [Fact] only changes the name the runner reports. Nothing calls these methods by name. The scenario lookups go through nameof on the scenario methods, such as nameof(PlayLevel), and those names stay the same. Some summaries in LevelTests and PauseTests also have "(trial)" or "(full version…)" after the number, and those need the same keep-the-qualifier handling. If any CI filter or documentation selects tests by the old Job-prefixed names, it probably needs a look.

No behaviour changes here, so no new test is needed. What needs pinning down is that the project still builds, that every renamed [Fact] is still discovered and passes as before, and that a search of the test sources finds no leftover "Job " or "Issue " references.